Pressing the Defend button before any unit is selected should do nothing. Today it probably makes the game throw, because the click handler reads a unit that does not exist. This should be fixed and guarded by the placement-phase test, so the error cannot come back.

Right now OnUnitDefendButtonClick builds a UnitDefendGameCommand from selectedUnit.unitId and sends it through gameVisualization.SendPlayerTurn without checking anything. During placement, or any time nothing is selected, selectedUnit is null, so the click almost certainly raises a null reference exception. My fix is an early return in the handler when selectedUnit is null. I could disable the button when nothing is selected instead, but that means tracking selection state in more places. The handler guard is the smallest change, and it also covers any other path that reaches the handler with no selection. Other handlers that read selectedUnit may have the same problem and still need a look.

For the test, in the existing placement flow I click UnitDefendButton right after PocketUnitsPanel appears, before anything is placed or selected. Then I let the normal drag-and-place steps run. After the first placement check, I assert that player.output does not contain "Exception", so a failing click is caught rather than silently ignored.